Hemi sometimes "jumps" to the ledge he is already standing on. The re-roll that should skip his current platform only catches rolls of 1 to 3, not the 4 to 9 rolls that also pick a ledge. Any roll that picks his current ledge should be rerolled, so every jump goes somewhere new.

Right now SelectNextJump draws next from Random.Range(1, 10), waits a second, and re-rolls only when next equals currentPlatform. currentPlatform is probably always 1, 2 or 3, so only a direct roll of 1 to 3 can match it. Rolls of 4 to 9 also aim at ledges, cycling 1, 2, 3, so 4 or 7 means ledge 1, 5 or 8 means ledge 2, and 6 or 9 means ledge 3. None of those ever triggers the re-roll, even when it names the ledge he is on.

I'll reduce the roll with (next - 1) % 3 + 1 before comparing it. That keeps the 1 to 9 range and the later branches unchanged, instead of changing the roll range or duplicating the check inside each branch. Three of the nine values now re-roll, and each re-roll adds another one-second wait. I'll rewrite the comment to describe the mapping. The test helper HemiAtFirstLunge relies on a fixed random run, so its summary should say that its first lunge from ledge 2 to ledge 1 comes from that run. A test should check that no roll from 1 to 9 ever leads to a jump onto currentPlatform.